The ODBH wrapper classes log their exception handling through LogicalLogger.OutputLog and MessageCode.Build, which live in the Welbetor.IA.iPCS.Platform.Infra.Common.Logger namespace. The wrappers are being moved off that dependency, and sibling ODBH files are already dropping the import. This file still uses it in two catch blocks, so it will not build once the namespace goes. The wanted outcome is that this class writes the same error entries, with the same log type, severity, codes and text, without relying on the platform Logger namespace.

In the method here, two catch blocks report a failure the same way. Each one marshals the class-and-method name and the exception message to ANSI strings with Marshal.StringToHGlobalAnsi. It then calls LogicalLogger.OutputLog with LogType.ERROR and an error code built by MessageCode.Build(SeverityCode.ERROR, 0x10001u, 0x20100007u), and passes both strings as SByte pointers. Afterwards it frees the two buffers. The only tie to the Infra.Common.Logger namespace is LogicalLogger and MessageCode. LogType and SeverityCode still resolve through the using directives for Infra.Common or InnerCommon, which stay.

The other ODBH files are dropping the same using directive. So I am sending these calls through Module1.WriteLog and Module1.MakeErrorCode rather than through a new logger. That keeps the pointer-based signature and the same severity and code values, so the entries should read the same. Rewriting the blocks to pass managed strings would fit more naturally, but it would change the marshalling and freeing pattern for no gain. I leave that pattern alone. I still need to confirm that Module1 resolves from this file, probably through InnerCommon. I also need to confirm that MakeErrorCode packs its arguments the same way MessageCode.Build did, or the stored codes will differ.

The two catch blocks differ in which pointer variable holds which string, and the second declares its own local ptr0. The name goes first and the message second in both, and I keep that order. The Marshal.FreeHGlobal calls still run after logging, just as they do now. A test should trigger each catch path and check that one ERROR entry is written with the expected code and both strings intact. The project should also build with the Logger namespace gone.